The print code in this view does not build against the current page-content helper. Every call to `CreatePrintPageContent` passes the vertical-layout flag by a named argument, and that name no longer matches the method's parameter. This blocks the front/back combined sheet, the back-only page and the multi-page/duplex paths. The calls should compile again and pass the same `isVerticalPrintLayout` value as before. Vertical versus horizontal print output, side-by-side pages and blank duplex pages must not change.

There are four calls to `pm.CreatePrintPageContent` in this view. One builds the combined front/back sheet, where the page is added after the back canvas is placed in the lower half of the root. One builds the back-only page. The other two build the multi-page path's page and its blank duplex page. All four pass the orientation as `isVerticalPrintLayout: isVerticalPrintLayout`. The helper's parameter is probably called `isVerticalLayout` now, so the named argument no longer resolves and the build fails. Other mismatches in the same change set look similar, such as `TemplatePhoto.Scale` against `scale`, so this is an alignment pass across callers.

The smallest fix is to keep the named form and switch the label to `isVerticalLayout`, still passing the local `isVerticalPrintLayout`. Dropping the name would also compile. I keep it, though, because a named boolean documents intent at the call site. The local variable keeps its name, since it describes the print context here. Two of the calls pass `isSideBySide` positionally after the named argument. That is only legal if the named argument stays in its declared position, so I need to check the helper's parameter order, not just the name. I also need to check that no other caller in the project still uses the old label.

Behaviour should not change, because the same values reach the same parameters. A useful test would print a vertically laid-out card and a horizontal one, each through the combined, back-only and multi-page paths. It should confirm the page orientation, the `isSideBySide` handling when `IsVerticalLayout` is false, and the blank page added only when `isDuplexPrint && !isMultiPage`.